A git resource identity for worker leasing cannot be built in one step from its repository address, commit, glob paths and credentials. Callers have to assemble it by hand and work out the base identity's id and version themselves. I want a direct way to build one that derives the id and version consistently, so that equal inputs give equal identities.

Right now ExecutionsGitResourceIdentity is a partial record deriving from ExecutionsDependencyIdentity. It exposes RepositoryUri, Commit, GlobPaths and Credentials as init properties but has no constructor of its own. Anyone creating one has to supply the base id and version separately from those properties, and nothing ties the two together. I plan to add a constructor that takes repositoryUri, commit, globPaths and optional credentials and passes repositoryUri as the base id. The version comes from GenerateVersion(commit, globPaths), so it depends only on the commit and the paths.

Credentials stay out of the version on purpose. The same commit and paths fetched with different credentials should count as the same dependency. Glob path order probably affects the version, so GenerateVersion still needs a look, both at that and at a null or empty array. Other partial parts of the record and the DeepClone implementation may rely on init-only setup, so I have to check them too. Existing call sites probably move to the new constructor. A test should confirm that the id equals the URI and that changing only the credentials leaves the version the same.